Both the planet tests and the configurable tests repeat the same wait loop checking that the water object never becomes active before its planet's base is generated. This duplication should be consolidated into a single shared helper so future feature-visibility checks stay consistent and easy to write.

Right now PlanetTests and ConfigurableTests each inline a Play.Until lambda. On every frame it asserts that the water object is either still inactive or that the planet's PlanetSettings.baseGenerated is true, and it stops once the water is active. The logic is identical in both places and is written against the water specifically, but nothing in it depends on water. It is really "this feature must not appear before its planet's base is ready." I'll add a static helper on Play next to Generated. It takes the feature GameObject and the planet and wraps the same Until call, with a summary comment saying what it guarantees.

I'm keeping the check inside the polling loop rather than waiting for Generated and then checking activeSelf. A single check afterwards would miss the case where the feature becomes visible too early. Both call sites then become one-line calls. Their behaviour must stay exactly the same, so the existing tests are enough to pin this down.